The headless console driver that stands in for Unity can only tap objects, type into input fields, print the screen and wait. There is no way to perform a finger drag from one object to another. That means any screen built on press-and-drag can't be exercised from a script, for example dragging an item onto a slot. I want a console command that takes a source path and a target path and performs that gesture the way Unity's event system would deliver it. It should also be listed in the usage text shown for unknown commands.

Right now the command loop splits each stdin line and dispatches on "tap", "type" and "screen". Anything else falls through to the default branch, which prints the usage string. The gesture I'm missing is press on one object, hold, move over another, release. Game code that reacts to drags probably relies on two things. One is the pointer callbacks: down on the pressed object, enter on the target, and up sent back to whatever took the down. The other is Input.touches being non-empty across frames while the finger is held. Tap alone can't reproduce that, because there's no hold and no second object.

I'll add a "drag FROM TO" case that resolves both paths with the existing At helper and returns quietly if either is null. The two calls go in order, so At reports whatever it reports for a missing path. The down goes to the nearest IPointerDownHandler found by walking up from the source transform through its parents, which is roughly how the event system bubbles. I'll write a small generic helper for that walk, because I need it for down, enter and up. Before the down I set Input.touches to a Began touch at the source position. Then I run 15 frames so that anything polling touches or timing a long press sees the finger held. Next I move the pointer data to the target, switch the touch to Moved, and send enter to the target's handler. The up goes to the pressed handler if it also implements IPointerUpHandler, otherwise to the nearest up handler above the source. That matches Unity, which sends the up to the object that got the down, not to the object under the finger.

After the up I run one more frame with the touch still present, then clear Input.touches. Code that checks touches on the frame after release probably expects to still see it. Positions come straight from transform.position, the same approximation the rest of this driver accepts.

I also need to update the header comment and the default usage message. A test should drag between two objects and check three things: down lands on the source's handler, enter reaches the target, and up comes back to the source.